The sync library adapter has three failures around loading and recovery. After one corruption reset, every later first load still takes the reset path. A first load from a thread other than the database thread can deadlock with work already running on that thread. Disposing the adapter throws a NullReferenceException when its thread was already cleared by termination or a failed load. Loading, recovery and shutdown should all finish cleanly.

The static volatile isLibraryReset is set when a load fails with a database error, and nothing ever clears it. Every later first load therefore reports a database reset and tears down the thread's context again. I clear it at the moment the reset build begins, so the library is rebuilt exactly once per failure. The deadlock comes from the getter. When syncMediaLibrary is null, it takes lockObj and then, probably, waits for the dispatcher thread to build the library. If an action already queued on that thread reads the same property, it blocks on lockObj while the caller blocks on it. I could shrink the lock, but the simpler fix is to check Dispatcher.CheckAccess first. A caller that is not on the dispatcher thread then hands the whole getter over with Dispatcher.Invoke and never holds the lock while waiting. On the dispatcher thread the lock cannot contend with itself that way.

In Dispose I read thread into a local and close it only when it is not null, then set the field to null as before. The reset build only works if a failed SyncMediaLibrary construction releases its connection and drops its ActiveContext entry, so the constructor's SQLiteException handler needs that change too. Tests should cover three things: a broken file is moved aside and a new database opens on the same thread; a first load from another thread completes while an action on the database thread reads the property; and Dispose succeeds after the thread is gone.